Several test projects each carry their own copy of the code that turns SQL text into an .owd database file. The Windows service tests have a private helper, the translation tests have another, and the solutions tests have a third. The copies drift apart and are tedious to maintain. All test projects that build database files should share one implementation so fixtures are created the same way everywhere.

Right now the service test setup has a private MakeDatabase(path, sqlFile). It opens an OleDbCommandWrapper connection on the target path, reads the whole .sql file as UTF-8, runs it as a single statement, and disposes the result. It is used both for each example .sql file (written next to the target with an .owd extension) and for language.owd in the base directory. The translation tests hold an internal TestDatabase.Create(params string[]) that makes its own random temp path. The solutions tests already have a TestDatabase class in their own namespace. I'm moving that solutions-test file into the Melrotra.Tests namespace and compiling it into every project that needs it. That seems better than a new shared assembly, because it is only test plumbing. The shared Create takes an explicit path followed by statements, so each caller chooses where the file goes.

In this file I drop MakeDatabase and the Melrotra.Databases using, and call TestDatabase.Create with the target path and the file's UTF-8 text. That keeps each .sql file executed as one statement, as before. The translation tests get a small helper for the random temp path, and the solutions tests need a using for Melrotra.Tests. The existing fixture-based tests should still pass, and language.owd must still be recreated after the delete.